Cloning a FeatureNode leaves the clone and the original sharing one table of features that must install after it, so changing the clone's table also changes the original's. Separately, the FeatureNode equality comparer matches names without regard to case but hashes them with case, so lookups can miss nodes that differ only by case. Both should behave consistently.

Right now ICloneable.Clone calls MemberwiseClone, which copies the reference to the InstallFeaturesThatFollowThisOne Hashtable rather than the table itself. The loop that follows checks ContainsKey on the clone's table before adding. Because that table is the original's, every key is already there and nothing is added. The existing comment even admits this. The fix is to give retVal a fresh Hashtable inside the null check, before the loop runs. The loop then fills it with the original's entries. This is a shallow copy of the entries, so the values are still shared, which I think is acceptable for a table of follow-on features. When the source table is null, the clone keeps null, which is fine.

In the comparer, Equals uses OrdinalIgnoreCase but GetHashCode calls FeatureName.GetHashCode(), which is case-sensitive. That breaks the hash contract. I'll switch the hash to StringComparer.OrdinalIgnoreCase.GetHashCode so both methods use the same rule. I'll also bring both comments up to date. Tests should check that adding a key to a clone's table leaves the original's untouched, and that a hashed collection using this comparer treats "Foo" and "foo" as the same node.